The installer's registry and process helpers leak handles. Registry keys opened to read, write, rename or delete values are never released, and neither are the processes started to run commands. Long custom actions can pile up open handles and keep keys locked longer than needed. Renaming a key also silently changes data: expandable string values are copied with their environment variables already resolved, so a value like a path containing %ProgramFiles% ends up as a fixed literal path under the new key. A rename should give an exact copy of the values and leave nothing open.

Every helper here that touches the registry opens keys and drops them on the floor. SetRegistryValue and GetRegistryValue keep the key from CreateSubKey or OpenSubKey in a local that is never closed. RenameRegistry and DeleteRegKeyIfEmpty open a base key, a source key, a destination key and a parent from GetParent, and none of them are closed on any path, including the early returns. RecurseCopyKey opens a source and a destination subkey for every child and leaves them all open. ExecuteCommand creates a Process and never disposes it. Nothing breaks at once, but a custom action that walks a deep tree holds two handles per node until the finalizer runs.

The simplest fix that covers every exit is the C# using declaration on each local. It disposes at the end of the scope whether the method returns early, falls through, or throws, and it tolerates a null key. That matters because OpenSubKey and probably GetParent return null when the key is missing, and the code then logs and returns. A using declaration on a null reference just skips disposal, so the existing null checks stay as they are. The surrounding project already uses this form elsewhere, so the language version should allow it, though that is worth confirming for this project.

RenameRegistry needs more care because destinationRegistry is reused. It is first assigned from an open of the destination path, probably a plain OpenSubKey, and if that succeeds the method logs and returns. That key has to be closed explicitly before the return. When it is null, the variable is reassigned from CreateSubKey. I want that handle released as soon as the copy is done, before the parent is opened and the source deleted, so a using statement around just the RecurseCopyKey call fits better than a declaration that would live until the end of the method. A using declaration cannot be applied to a variable that is assigned twice anyway. The parent from GetParent gets its own using declaration.

Inside RecurseCopyKey each source and destination subkey becomes a using declaration inside the loop body. It is disposed after the recursive call returns, so at any moment only the handles along the current path are open, not the whole tree.

The copy bug sits in the same function. GetValue with no options expands REG_EXPAND_SZ data, and the code then writes that expanded string back with the kind from GetValueKind, which is still ExpandString. The destination keeps the type but loses the variables. Passing RegistryValueOptions.DoNotExpandEnvironmentNames, with null as the default, reads the raw text, so the copy is faithful. Other value kinds are not affected by that option.

For ExecuteCommand, a using declaration on the Process works as long as everything that reads the process, such as waiting or reading the exit code, happens inside the method. I believe it does, but I'll check the rest of the body. Tests should rename a key holding an expandable string with a variable in it and a nested subkey. They should assert that the new key has the unexpanded text and the ExpandString kind, that the nested subkey was copied, and that the source key is gone. Another test should confirm that an existing destination leaves the source untouched, and that missing keys still return cleanly.